The test world's role starts at level 1, the same level as the job's skills. Because of that, the skill tests can only show an upgrade being refused; the normal case, where a skill below the role's level goes up by one, is never exercised. The role should start at level 2 so the success path and the level cap can both be tested. Every test comment that states the role's level should then say 2, so none of them is left stale.

With the role at level 1, the skill test can only check that clicking UpGradeBtn sends no SKILL_UPGRADE(702), since skill 1 is already at the role's level. Raising the starting level in the shared world data (probably world.json) to 2 is cleaner than adding a second role or fixture. The skill test can then click once, see the skill reach Lv.2, wait past the button's 0.5 s cool-down, and click again. The second click should show sys_info_citta_001 and log no new 702 message. The login test's roleLevel check has to read "2". A shared fixture change touches every test that relies on the role's level, so I need to go through each one.

In this activity file the assertions still hold at level 2, so only the comments change. Personal boss P2 asks for level 30, so level 2 still hides its go button while P1 keeps one. For the daily zones, 9301 needs level 1 and 9302 needs level 10, so level 2 reaches the first and still shows the second as the next tier. I update both comments to say level 2. In the other growth tests the hang-up spot range 1-10 still recommends only the first spot, and Pet1's level-1 cost is unchanged, so those also need only comment edits. The tests should pin down the login level, the one-step skill upgrade, and the cap message with no request sent.